In the alliance city flags tournament card, tapping the flag statistics opens the flags screen without pointing at any tab. The points are won on other alliances' flags, so the tap should open the flags window straight on the other alliances' flags tab.

Right now the AllianceCityFlags statistics entry passes _onOpenFlagsTab straight through as its Callback. That delegate carries no tab information, so the flags window opens on whatever tab it chooses by default. The points shown there come from GetOwnTournamentPoints, which counts flags captured from other alliances, so landing anywhere else is confusing. I want _onOpenFlagsTab to accept a tab index, and I'll wrap the stats callback in a lambda that passes FlagsTournament.TournamentFlagsTabContext.Tab.OtherAlliancesFlags as an int. The lambda needs a null check, because the old code passed the field through even when it might be unset.

Changing the delegate signature ripples outward. Whoever builds this view model has to supply an Action<int>. AllianceFlagRequirment.Set also takes _onOpenFlagsTab, so its parameter type and the tab it opens need a look. The flags form has to honour the incoming tab index too. A test should confirm that invoking the stats callback calls the handler with the OtherAlliancesFlags index, and that it does nothing when no handler is set.